Several parts of the story screens have no coverage, so a regression in any of them would go unnoticed. Guild battle event stories should open episode by episode as guild battle points are earned. Events that have not started should stay out of the event chapter list and should refuse reads. The character chapter filter tabs should narrow the list. The story menu should hide the text box, skip to the next choice and then to the end, and show a log of the lines read. These behaviours need pinning down on both the server and the client.

The story tests today cover reading main stories and the item collect event (event kind 1), where item 14 unlocks later episodes. They also check that rereading gives no further rewards, and that a student appears with a new badge under the character tab. Nothing checks guild battle event stories (event kind 100). Nothing checks that an event which has not started is refused or hidden, that the character chapter filter tabs work, or that the in-story menu works at all. The server and client may already behave correctly, but nothing would catch it if they stopped.

On the server side I'll add to the existing read_event_story checks, right after the item collect event. For guild battle event 2, episode 1 should be readable at once and episode 2 refused. After giving the account 100 of item 13 (the guild battle points), episode 2 should be accepted. Event 3, whose start lies in the future, has to be refused even for episode 1. That last check matters because an unstarted event could easily slip through a check that only looks at points.

On the client I'll extend the character chapter test. The "all" tab shows two cells, the student and the yokai. The high school tab keeps exactly one cell, and it shows "Student A". The junior high tab shows none. I'll give the tab path its own name and wait a few frames around each tap, because taps made while the list is still rebuilding tend to be lost.

The story menu gets its own test, using main chapter 2, episode 1, which has a choice. I'll add a small MenuTap helper that waits, taps the button under the menu parts and waits again, so the sequence stays readable. Hide must remove the line's text box, and a tap on the screen must bring it back without moving on, so the same line is still shown. Skip asks for confirmation, runs on to the choice and stops there. At that point the first branch text is showing and no popup is left open. After picking a branch, the log must include a line that was skipped past. It must also include the choice prompt and leave out the branch not taken, because the log should follow what was actually read and not the whole script. A second skip goes to the end. I'll tap through until the clear popup titled "Story Clear" appears, then confirm on the server with HasReadMainStory(2, 1).

A further test covers the event category tab. The second event chapter cell should carry the guild battle sprite event_00002. There should be no third cell, because the event starting in 2100 must not be listed. Inside "Rival Guilds" only one episode is listed at first. Reading it to the end should show "Then we fight together!", reward "Gems x15", and leave a GvgPoint event story entry for event 2, index 1 on the account. Back on the chapter, "The Victory Feast" is listed with a lock badge. Tapping it should show "Guild Battle Points x100" and must not open the story screen. This covers the client half of the gating the server test checks.

For navigation I'll probably reuse the helpers the file already uses, such as EpisodeCell, PlayToEnd, BackOnList and the popup paths, rather than writing new ones. Other test files are getting similar helper work alongside this, but nothing in this file beyond the new tests, the additions to the existing ones, the MenuTap helper and the two constants needs to change. I still need to check that the test server's master data has guild battle event 2 with two episodes, item 13 as its points, and an event 3 that starts in the future. I also need to check that the character data includes one high school student and one yokai.